Several test classes borrow their game-booting and command-running helpers from the undo tests, calling UndoTests.Boot and UndoTests.Do. HudTests wraps Do again, and LevelFresh keeps its own copies. Test classes end up reaching into an unrelated test class for basic setup. One shared way to boot the game and run typed commands should be available to every test class, so each reads on its own terms.

Right now DisplayTests, ThemeTests and HudTests call UndoTests.Boot and UndoTests.Do. HudTests even wraps UndoTests.Do in a private static Do. LevelFresh has its own Play and Run. Play calls Commands.Start and opens the level from the level page with "wait 3". Run executes each command against TextWriter.Null. These overlap, and every test class already derives from Fresh, so Fresh is the natural home. I'm putting Run, Boot and Relaunch there as internal statics so derived classes call them unqualified. Run returns what the commands printed, which covers tests that check output. Boot defaults to LID0 in Adventure mode and lets the engine settle for a second. For any other level it goes through ShowLevel, PlayLevel and "wait 3", then asserts the current level uid. That covers both UndoTests.Boot("LID7", GameMode.TimeAttack) and LevelFresh.Play, so Play becomes Boot.

One difference from the old Play is that Boot runs Engine.Run(1f) before opening a non-default level. I expect that to be harmless, but the exit tests should still pass to confirm it. HudTests' wrapper goes, and LevelFresh keeps only State and the solution data. UndoTests itself, and any other callers of its helpers, probably still need moving onto the Fresh versions, and anything unused should be removed.

Beyond that extra second, no behaviour changes, so the existing tests are the check. They should all pass with the same assertions after the rename.